The converter window gives no in-app explanation of its inputs. Users who are unsure about column length and dwell volume, flow rate, pressure, injection volume or the chromatogram plots have nowhere to look. Each of those areas, and the window as a whole, should offer a small help popup with formatted text. The main help's contact addresses should be clickable links that open mail or the web.

This class already holds the form's event handlers, such as Grid_DataError, which cancels the edit on a bad grid entry. Nothing yet opens the help popup. The designer is gaining small "?" buttons next to column length, flow rate, pressure and injection volume, one by the chromatogram plot, and one for the main help. Their Click events wire to handlers named btnHelp…_Click, so I add those as internal methods. Each passes its own RTF text from StringResources, which means a new using for UHPLCConverter.Resources. The texts themselves also have to be in the resources. All six handlers go through one private ShowHelp helper instead of repeating the setup.

HelpForm takes the RTF and the cursor position. It probably places itself and closes once the mouse leaves, so I set StartPosition to Manual and open it at Cursor.Position. If it opened under the mouse somewhere else, it would close almost at once. I show it modeless with Show so the user can keep working. The popup builds its link for the web address from insertString, which now has to carry the http scheme, or the link has no usable target. The test should click each button, wait until the popup's Opacity reaches 1.0, and check that the text starts with the right title. It should also check that each contact address appears only once and is linked with its mailto or http target, and that the text just before the mail address is not a link.